The requisitions UI tests only cover the path where a new requisition is saved as a draft and then shows up in the list. Two other everyday outcomes of that journey go untested. One is submitting a new requisition so the server records it as Submitted and the list shows it under the Submitted tab. The other is deleting a listed draft, which removes it on the server and drops its row. These are part of the J17 journey. Without tests, a regression in the submit or delete flows would go unnoticed. Add end-to-end headless tests for both.

The existing test ANewRequisitionIsSavedAsADraftAndListed does all its setup inline. It stores a session for Store.DemoUserId, shows RequisitionsListingPage and taps the FloatingButton. It then waits on DraftRequisitionPage for SubmitTo to reach "Main Warehouse" and calls UpdateRequestFor with North Job Site. After that it taps Next, types "100001" into the first EntryClickableImageLayout's entry and waits for one ticket item. Only then does it open the toolbar action and choose "Save Draft". The submit test I want needs exactly the same journey up to the details page. Copying eighteen lines would be fragile, so I'll lift that prefix into a static helper. The helper takes the For location's id and name and returns the listing page, its view model and the details page.

The helper should be parameterised on the For location because each test then leaves a requisition I can single out by DeliverToEntityId. The draft test keeps North Job Site, and the submit test uses Store.YardStockId with "Yard Stock". That way the submit test's lookup with Single over Store.Current.Requisitions is unambiguous even if the store carries other rows. I'm probably right that Store resets between facts, but distinct locations cost nothing. The draft test only needs the view model and the details page, so it discards the listing with a wildcard. The submit test needs the listing itself to find the segment control.

For submit, activating the first toolbar item opens an action sheet. I answer "Submit", then wait for HeadlessPlatform.OpenDialog to become something other than that sheet before asking for the next dialog. Without that wait, Ui.Dialog could hand back the sheet that is still open. The next dialog is the confirmation, and I assert its title is "Success, Requisition Submitted" after dismissing it with its first button. I also check the server side under Store.Current.Lock: the header Status should be "Submitted". Then I wait for the listing view model to stop loading and switch the ESegmentControl to segment 1, which I take to be Submitted. Finally I wait until an item titled "Yard Stock" appears. If index 1 turns out not to be Submitted, that wait fails with its description, which is a clear signal.

For delete, building the draft through the UI would be slow and would blur what is under test. Instead I seed a Requisition straight into the store under its lock. It has CreatedById set to the demo user, Number "90", Status "Draft" and South Job Site as its destination, with a fresh Guid I keep as the id. Then I open the listing and wait for a row whose LeftText is "90". Setting the ListView's SelectedItem should raise the action sheet. I answer "Delete Draft", wait for the sheet to close the same way as before, and pick "Discard" on the confirmation.

The assertions should cover both halves of the behaviour: the row disappears from listingVm.Items, and Store.Current.FindRequisition(id) returns null. Checking only the UI would miss a client that hides the row without calling the server. Checking only the store would miss a list that never refreshes.

Nothing outside this test file has to change as long as Store already exposes YardStockId, SouthJobId, FindRequisition and the Requisitions list. That still needs a look, along with whether ESegmentControl's SelectedSegment setter triggers a reload. The existing draft test's assertions stay as they are, so it should still pass through the new helper.